Deleting assignments through the dialog is too permissive: a multi-selection can be deleted when only one item is cancelled and in server error state, so valid assignments go with it. Also, a newly created entry that needs several save attempts may never reach the list. Both need fixing.

In DeleteByDialog, permission is computed with Any, so one item that is both ResourceServerState.Fehler and ResourceAssignmentState.Storno unlocks deletion of the whole selection. That lets healthy or active assignments be removed along with it. The rule should hold per item, so I switch to All. With a single selected item the behaviour is the same. An empty array would give true under All, which probably can't reach this path, but it is worth a check. A test should pin that a mixed selection is refused and an all-qualifying selection is allowed.

In the save loop, the list insertion is gated on isNewEntry, which by the existing comment is a per-iteration flag true only on the pass where the entry was first saved. If the booking succeeds on a later pass, the entry is never added to Data.Items. I gate it on wasNewEntry, the flag for whether the entry was new when the dialog opened, so it is added once its booking succeeds. I still need to confirm that this point runs only once per successful booking, so the entry isn't added twice. A test should cover a new entry whose booking succeeds on a retry and check that it appears in the list exactly once.